Two progress features misbehave. A mission whose reward is soft currency shows "100 taps" but claiming it gives the player nothing. Only hard-currency rewards pay out. Separately, once the tutorial is done, the offline notification that forecasts the next age rarely fires. A player who already holds the goods for every tech of the current age should be told the next age is coming, but is not. Both need fixing, and the progress tests should cover both.

In `Mission.ClaimReward` only `RewardType.HardCurrency` is handled, so a soft-currency reward is silently dropped. Taps are the base currency, so I pay the reward as taps, add `rewardAmount` through `IncrementalAmount`, and call `SaveIncremental`, the way the hard branch saves. In `ProgressJobsTests` I tap `WorldEarth/SiteWorkplace1` twenty times and check that a reward is pending. Then I check that the menu reads "100 taps", open the menu, claim, and assert that taps rose by roughly 100. I use a range of 100 to 101 because a stray tap may land around the click. I also assert that `currentMission` has moved on to 3.

In `NotificationsByTimeSlots`, each tech of an age loops over all of `curState.TechStates`. It adds that tech's price once for every locked tech anywhere, so the summed cost grows with the number of locked techs and goods that would really cover the age never look sufficient. The correct check is simply whether this tech is unlocked, via `IsTechUnlocked(tech.Name)`, and counting its price once.

The test needs to be past the tutorial, since that is when every tech is considered. So I set `StartTutorialComplete`, save, and restart the session. Then I grant exactly the price of Fire and Cloth, pause, and expect a scheduled notification whose subtitle is the Ancient age's notification text. Granting exact prices is what catches any double counting.